The skin-choosing test does more than it needs to. It checks a tiny swipe that should leave the page unchanged, and it ends by opening the share form, which has nothing to do with skins. I want it to cover only skin scrolling and selection, so the suite stays lean and focused.

Right now the test swipes ShowSkinScroll by -10 and expects to still be on [美食]. Then it swipes -400 to reach [白雪公主] with price 800, swipes 200 back to [美食], and checks that BG1 shows SkinBG1. After all that it clicks ChooseSkinForm.Share and expects ShareInfoForm on screen. The -10 swipe only repeats what the earlier state already showed. It adds a step and a timing-sensitive assertion without testing anything new. The share click tests a different form reached from this screen, so it doesn't belong in a skin test. I'm trimming the suite elsewhere in the same spirit: the shop packs collapse to one case, and shared server state is cleared where tests leak into each other.

I'll drop both parts and keep the large swipes, the rightButton check, and the background sprite check, since those carry the real skin behaviour. The share form should probably have coverage somewhere. I still need to check whether another test reaches ShareInfoForm before relying on that.